The benefit-process service layer needs several lookups that this data-access class does not provide today. For a given process step, it needs the available actions. Each action should come with its next step (or none), the benefit state it leads to and the step state it produces. It also needs an employee's most recent employment link with its withdrawal cause, and an employee's benefits with their state and benefit type. Finally, it needs a single benefit's full information as typed transfer objects. Without these, the workflow cannot decide transitions or validate requests such as withdrawals due to death.

This data-access class in EvbeLio.PE.BD already has query methods. At least the neighbouring one builds SQL text with Motor.CrearParamEF parameters and returns a DataTable. The service layer now works with typed entities instead. It compares vinculacion.RETIROCONFIRMADO against the char 'S', reads causaRetiro.CODCAUSARETIROESTANDAR, and converts CODESTADOPASO and FORMATO with ToString(). So what it needs from here are typed rows joined across related tables, not raw tables. The four lookups it depends on do not exist yet.

I am writing them as LINQ queries over _contexto rather than more interpolated SQL. That gives me typed entities directly, and outer joins are straightforward with join … into … DefaultIfEmpty(). Where a foreign key is nullable, such as CODPROCESOPASOSIGUIENTE or CODCAUSARETIRO, I cast the other side to decimal? so the equality compiles and translates. I project to anonymous types, materialize with ToList or FirstOrDefault, and only then build Tuples. LINQ to Entities probably rejects Tuple.Create inside the query, because it wants parameterless constructors or initializers. I also need aliases for EstadoPaso_MPE, Vinculacion_MPP, CausaRetiro_MPP and PrestacionInformacion_MPE. The EstadoPaso alias points at a TO type in FendaNo.Modelo.PE.TO. It is unclear why, but the context set is typed that way, so the alias has to match.

For the process actions, the next step is a left join: a final action has no next step, and it must still appear with null in that slot. The benefit state and step state are inner joins, so an action lacking either one drops out of the list. That seems right for configuration data, but it is worth a look if actions ever go missing. For the latest employment link, I order by NUMVINCULACION descending and take the first. The withdrawal cause is left-joined because an active link has none. If the employee has no links at all, I return null. The caller only dereferences causaRetiro once RETIROFECHA is set and RETIROCONFIRMADO is 'S'. It still needs a look for the case of a confirmed withdrawal with no cause row.

The employee-benefit list uses inner joins on state and type, since every benefit should carry both. For the single-benefit information, every join is a left join. A benefit whose information, state, type or procedure type is missing should still come back with PrestacionEconomica filled and nulls elsewhere. If no benefit matches, I return null. One subtlety is that several PrestacionInformacion rows for one benefit would multiply the result rows, and FirstOrDefault would pick one with no ordering. I assume the relation is one-to-one.

I map the entities to their TO counterparts with an AutoMapper configuration built inside the method, copying by property name. Building the configuration per call is a small cost, but it keeps the method self-contained and avoids adding shared state in a data class. Each nullable part is checked before mapping so that nulls stay nulls.

Alongside this, the service files need the type adjustments I mentioned. Those are the char comparison and the ToString calls, which fit the entity property types they now read. They also need new aliases for Entidad_MH, Vinculacion_MPP and HistoriaLaboral_MPE, plus the extra InformacionGeneral and MensajeEstado properties on the step model. Tests should pin down several cases. An action without a next step returns null in the second slot. The highest NUMVINCULACION wins, and an employee with no links yields null. A link without a cause yields a null second item. A missing benefit returns null, and a benefit with no information row still maps its economic data.